The cables report drops content for some stations. When a station does not have the FPMCAVIMNC front-plate cable kit among its products, it only gets the short "MNC" part, and its loop, amplifier and evacuation blocks are missing entirely. For stations that do have the kit, each cable row shows the wrong status mark: cables with an alert show "OK" and cables without one show "Errore". Every station should get its loop, amplifier and evacuation sections whatever its kit, and each cable row should show the mark that matches its alert state.

Inside the per-station work of the cables report, the code clones the "FD_Module.ls_Cables" block and checks whether the station's i_Products contain FPMCAVIMNC. Without it, the code strips the "Cavi" part, imports what is left (the "MNC" part), adds it to NewDoc and then hits `continue`. The comment beside it states the consequence: the rest of that iteration is skipped, so the loop, amplifier and evacuation blocks that come after the cables block never appear for that station. That is the first bug. The choice of cable block should affect only the cables section, not everything after it.

The second bug is in the status cell. For each cable device (family CABLE, taken from the code through fdStatic.CodeInfo), the row is cloned from the placeholder at Rows[1], and cell 5 holds two controls titled "OK" and "Errore", one of which is removed. When GET_AlertList(Cluster) has an entry for the device, the code removes "Errore", which keeps "OK". In the no-alert case it removes "OK". So the marks are inverted, even though the comment above describes the intended behaviour. I need to swap the two removals so an alerted device keeps "Errore" and a clean one keeps "OK", and reword the comment so it reads plainly.

For the early exit, I could keep the `continue` and duplicate the loop, amplifier and evacuation code inside the no-kit branch. That would be a lot of copied code. Alternatively, I could reorder the sections so the cables block comes last, but that changes the document layout. The smallest honest fix is to drop the `continue` and turn the two paths into an if/else. The no-kit branch imports the MNC-only block. The kit branch removes "MNC", fills the table, removes the placeholder row and imports. Both branches then fall through to the blocks that follow. The import and add now happen once per branch, and the placeholder removal moves into the kit branch, since `TABLE` is only assigned there. Leaving the removal after the if/else would act on a stale or unassigned table in the no-kit case.

Edge cases I am keeping as they are. iRow is still not reset before the cable rows, as its comment says, so numbering continues from the previous block. That is unchanged and outside this task. A kit station with no cable devices still ends up with only the header row once the placeholder is removed. Device positions still print from one, and cross-sections still print in tenths with "N1", or blank when the code is not in DicInt_CableSection. GET_AlertList(Cluster) is still evaluated for each cable device. That could probably be hoisted, but it does not affect correctness, so I am leaving it.

Nothing outside this block should need to change. The loop, amplifier and evacuation sections are written further down in the same iteration and now simply run for every station. It is still worth checking that none of them assumed the cables table had been filled for that station.

The test should cover both paths. Without the kit, the output should contain the MNC text, which is probably "No station cables.", and it must still contain the loop cable line and the lowest-voltage line, with no leftover "@" placeholders. After adding an FPMCAVIMNC device to the station and regenerating, the output should contain the cable row for the loop cable: slot and position, code, section "1.0", stand-by figure "100", and "OK" for a device without an alert. The loop block should still follow that row. A further case with an alerted cable showing "Errore" would cover the other side of the swap.